Several public identifiers carry spelling mistakes. One is the Logger property `UUIDAndClickIdWithParamNameForSupportandProduct`, with a lowercase "and". Others are `IsScannningUsbDevice` and `GetLowsestStateFromList` on the driver pages. They should be spelled correctly so the names read cleanly and are easy to search for. Behaviour must not change.

Logger's `UUIDAndClickIdWithParamNameForSupportandProduct` builds the tracking suffix. It carries uuid with the braces stripped, clkid, and lang, where "bp" is mapped to "pt". It appends subSource only when that value is non-empty. The only thing wrong is the lowercase "and" in the name. I'll rename it to `UUIDAndClickIdWithParamNameForSupportAndProduct` and leave the interpolated string exactly as it is, so the generated URLs are unchanged.

Because this is a public static member, every caller has to move with it. The product, support and bug-report page trackers in the tracker class all concatenate this property, so each of those references changes in the same sweep. While I'm there I'll fix `IsScannningUsbDevice` and `GetLowsestStateFromList` on both driver pages, including every call site.

I'll have to search the whole solution, and any XAML bindings, for leftover old spellings. Reflection- or string-based lookups would not fail at compile time, so those need a look too.

A test should check that the three tracker URLs come out identical before and after the rename.